In the play scene, the diary columns fail to work because they ask the TutorialManager about tutorial state in OnEnable, and the manager does not exist yet when the world is built. The columns need to see a ready manager from the start, matching Unity's script execution order. This matters so the diary jobs (book, columns, reading, dictating) behave as in the real game.

Right now the scene setup builds the player, then the World, then the ToolInstanceManager and ToolSceneInitializer, and only after that calls BuildTutorialManager(camera), just before the guides and the story. World.Build() creates the columns, and they query the TutorialManager in OnEnable. At that moment there is no manager yet, so they read a missing or stale state. In Unity, script execution order would make the manager wake first. I want to reproduce that by calling BuildTutorialManager(camera) right after BuildPlayer and before the World is constructed. The camera already exists at that point, so the call works. I'll add a short comment explaining why the order matters. Sorting this out lazily inside the columns would hide the dependency, so fixing the order is cleaner.

Tests also need to change. The reset of the static IsTutorialActive moves into the GameTest base class. There it sits alongside a reset of RENRIRENManager.Instance, so no manager from an earlier game survives between tests. The helpers Arrive, PlaceAt, Active, Title, SkipTutorial and TalkTo move up into GameTest as well, so both WorldTests and the new DiaryTests can use them. The diary tests should confirm two things: the glass wall opens after a problem is submitted, and Column3 shows the question heading when it is enabled with progress already in place.